The recordings list on the management page stays empty. The page's collection of recordings is never filled from the media library, so users see none of their videos, photos or audio clips and cannot tag them. Whenever the management page is shown, it should list every file from every database in the media library, with name, extension, size in MB and file kind, plus a thumbnail for photos. The list should be current each time the page opens, so recordings made since the last visit appear.

Today the view model holds an ObservableCollection called obcFileList and a plain auto-property bIsManagementPage. Nothing here fills the collection. SetGameTagbyFileName walks it looking for a match by full path or bare file name, and with an empty collection it can never find one. The flag only tells the upload thread to keep running. So the page has nothing to show, and tagging from it fails.

The natural trigger is the page being shown, and the view already sets bIsManagementPage for that. I'll turn the flag into a property with a backing field and reload the list in the setter whenever it becomes true. Reloading on every show, rather than once at construction, picks up recordings added in the meantime. I'm also renaming the collection to obcFileInfo, which matches its FileInfoViewModel items. That rename breaks anything bound to or reading obcFileList, so the page's XAML bindings and any other callers still need a look and have to follow the new name.

The reload asks the control layer for the list of databases with MGR_CTRL_CMD_SETTING_PAGE_DATABASE_GET_LIST. Then, for each database, it asks for its files with MGR_CTRL_CMD_DATABASE_GET_FILE_LIST, passing the database name. Each DbFile becomes a FileInfoViewModel holding the DbFile itself, its path, name, extension and a size string formatted with the invariant culture as one decimal place plus " MB". The file kind comes from a small extension switch that is case-insensitive and treats a null extension as empty. It maps mp4 and ts to Video; jpg, jpeg, png and bmp to Photo; mp3 to Audio; and everything else to Other. Only photos get a thumbnail. The existing thumbnail code already decodes a byte buffer into a frozen BitmapImage inside a try, returning null when the bytes aren't an image. I'll move that decoding into a shared static helper so both paths decode the same way, instead of writing a second copy.

The failure cases need care. If the database list can't be fetched, I return before clearing, so the page keeps whatever it showed last rather than going blank. If a single database's file list fails, I skip that database and continue with the others. The clear happens once, before the loop, so showing the page repeatedly doesn't duplicate entries. Setting the flag to false only records the value and touches nothing else.

Because the collection is an ObservableCollection bound to the view, changing it has to happen on the UI thread. The setter is probably called from the page itself, but whoever sets bIsManagementPage should be checked. Photo thumbnails are read synchronously during the reload, which could slow opening a page with many photos. That seems acceptable for now.

A test should pin down several things. With two databases, each returning files, showing the page lists the files of both. Showing it twice yields no duplicates. A failed database list leaves the earlier items in place. A failed per-database call skips only that database. The extension mapping should be checked for upper-case and null extensions. The size string should read, for example, "1.0 MB" for 1048576 bytes regardless of the current culture. After a reload, SetGameTagbyFileName should find a listed file both by full path and by bare name.